Right now, clicking Reset Defaults on a settings page (graphics, controls or keybinds) wipes that category back to its defaults and saves at once, with no chance to back out. One misclick loses the user's tuned settings. The button should first ask something like "Reset Graphics settings to defaults?". Cancel should leave everything as it was and put the selection back on the button. Only Confirm should reset and save.

Today the settings-page builder in Scenes attaches a ResetDefaultsButton straight onto each page's Reset Defaults button. It sets mySettingsCategory and wires UseMe to onClick, so one click resets and saves that category. I want a single modal shared by all three pages rather than three separate dialogs. That is a ModalCanvasManager beside the panels, holding a "Reset Defaults Modal" child with a "Reset Defaults Question" label and Confirm and Cancel buttons. The ResetDefaultsButton moves onto Confirm, and its onClick runs UseMe and then CloseModal. Cancel only closes. Each page's Reset Defaults button gets an ActivateModalButton instead, which takes the category and a returnItem pointing back at itself. The asking page then sets the category the confirm will reset, and closing hands the selection back. I make Cancel the initialSelection so that a stray Submit press doesn't reset anything. The builder comment needs the same wording change.

The graphics test then has to pin the new flow. After clicking Reset Defaults, the question reads exactly "Reset Graphics settings to defaults?". Cancel removes the question, returns the current selection to "Reset Defaults" and leaves QualitySetting="1" in the saved settings. Clicking again and confirming then saves QualitySetting="4" and VerticleSync="1".